The local variable that holds the device used to build the diagnostic components is called `grtx`. The name is cryptic and hides the point the nearby comment makes: this is the device registered with WaveServices, which may not be the one passed to the constructor. Readers should see that from the name alone.

Right now the constructor gets a GraphicsDevice from WaveServices.GetService, stores it in `grtx`, and passes it to the new FpsCounter, Timers and Labels components. The comment above it warns that this instance may differ from the constructor's argument. Because `grtx` tells the reader nothing, it is easy to mistake it for the constructor's device, or to "simplify" the code by swapping in that parameter. I'm naming it `registeredDevice`, which states where it comes from. I prefer this to just deleting the comment, because the name keeps the distinction visible wherever the variable is used.

This is a rename only. The three components are still added in the same order and get the same device, and initialization after all three are added stays as it is. The variable is local, so nothing outside the constructor is affected. A behavioral test is not really needed. At most, an existing test could confirm that the components receive the WaveServices-registered device.